The drawing profile schema still pulls the preserve_motion and require_verified_constraints field shapes for add_drawing_constraints from the old native sketch schema helper. The schema helpers are being reorganised, so that no longer lines up. Building the schema should also never wrap a raw operation object that the removal path does not use. The published tool schema has to keep matching the contract parsers exactly, or callers get descriptions that are wrong or fail to build.

For add_drawing_constraints, the enumeration injects preserve_motion and require_verified_constraints, which callers may omit. It gets them from NativeSketchSchema.PreserveMotion() and RequireVerified(). The native sketch field shapes now live in a versioned helper, NativeSketchSchema385, so I point both calls there. The field names and their placement under properties stay the same. I still need to confirm that the versioned class exposes both methods with the same output. In the removal loop, `definition = Object(raw)` is built before the `if (removal)` check, yet only the removal branch uses it.

The schema parts hand back fresh nodes that can sit under only one parent. Wrapping raw there probably attaches it as the properties of a throwaway object, which could break or distort whatever the non-removal path later does with raw. So I build the definition inside the removal branch, where it gets its description and is yielded before `continue`. I prefer that to cloning raw, because nothing else needs the wrapper. A test should build the full schema, check that add_drawing_constraints carries both optional fields, and check that the removal and non-removal variants each appear once with the expected required fields and descriptions.